The quantitation data-set conversion code has accumulated clutter that makes it harder to read and trips compiler and analyzer warnings. There are unused local variables, a loop that does nothing, a redundant cast, and a factory method that stores its result in a temporary before returning it. I'd like this cleaned up without changing behaviour. Loading compound entries, calibration levels and quant results into the data set, and writing results back, must produce exactly the same values as today. The aim is only to make the code easier to follow and maintain.

Several spots in this class carry no weight. `NewQuantitationDataSet` assigns a new `QuantitationDataSet` to a local and immediately returns it. While copying a compound entry, there is a `for` loop over `m_cpndentry.aux.auxRep.Length` with an empty body, placed just before the code that reads `auxRep[7]` and `auxRep[8]` into the isotopic dilution properties. The calibration level copy explicitly casts `avg_counter` to `double` when assigning `LevelAverageCounter`. Both `GetQuantResult` and `PutQuantResult` begin by looking up a `compoundRow` through `TargetCompound.FindByBatchIDSampleIDCompoundID(-1, -1, compoundId)` and never use it. All the real work goes through the peak row found with `Peak.FindByBatchIDSampleIDCompoundIDPeakID`.

I need to be sure each removal is behaviour-neutral. The empty loop only reads `auxRep.Length`. If `aux` or `auxRep` were null, it would throw, but the next statement indexes `auxRep[7]` and would throw the same way, so dropping the loop changes nothing observable. The unused `compoundRow` lookups look like plain keyed finds on a typed table. They return null when nothing matches, and the result is discarded, so removing them shouldn't matter. I still want to confirm that the find method has no side effects before relying on that. For the cast, the assignment should still compile without it. That only holds if `avg_counter` converts implicitly to `double`, which it probably does, since it's likely an integer or float field. Either way the value is identical. If the type turns out not to convert implicitly, the build will tell me, and I'll keep the cast.

I'm deliberately not touching anything else. The comments about aux slots 7 and 8 and about `quantHitNum` being used as the PeakID describe real behaviour, so they stay. I'm also not restructuring the null handling around `compoundPeakRow`. That would change semantics and goes beyond a cleanup. Simplifying the factory to a direct return is purely cosmetic, and it keeps the same public signature.

For verification, existing behaviour is what needs pinning down. I'd want a test that loads a compound entry with known aux values, checks that `RxUnlabeledIsotopicDilution` and `RyLabeledIsotopicDilution` come from slots 7 and 8, and checks that `LevelAverageCounter` equals the source `avg_counter` as a double. A round trip through `PutQuantResult` and `GetQuantResult` for a given compound and hit number should return the same peak and qualifier data as before. I'd also confirm the build introduces no new warnings.